The local variable names in the custom item and feature code are cryptic or misleading. The cloned Jumper Cables prefab is held in a variable called "rodPrefab", which looks like a leftover from some other item. The collider helper uses "bws", "bw" and "cldr". Elsewhere PhotonView locals go by "tPv", "pocv", "wpv" and "pPV". This makes the code harder to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: no logic, values, messages or control flow may change.

The Jumper Cables registration clones the healthpack template's prefab, names it "Item Jumper Cables", marks it DontDestroyOnLoad and deactivates it. It then reads ItemAttributes, optionally parents a loaded model, and either widens the grab collider or tints the item red. Finally it stores the result in `_jumperPrefab`. The variable for this cloned object is `rodPrefab`, and nothing about a rod appears anywhere in the logic. Anyone reading it would wonder whether the prefab belongs to a different item. The fix is simply to call it `prefab`. It is the only prefab in scope, so that name is unambiguous.

`ExpandGrabCollider` has the same kind of problem. It gathers every BoxCollider under the object into `bws`, loops over them as `bw`, and grows each size component-wise with Vector3.Max. If there are no BoxColliders, it adds one as `cldr`, with the given size and a center at 0.15 on y. I'll rename these to `colliders`, `collider` and `added`. The name `collider` shadows the obsolete `Component.collider` member only if this code runs inside a Component. This method is a static helper that takes `itemObj`, so a local named `collider` is fine. Even if the enclosing class were a MonoBehaviour, a local named `collider` would not produce a hiding warning. `added` makes it clear that this branch creates a new collider, not an existing one.

In the other feature files the cleanup follows the same pattern. PhotonView locals become `view`, `holderView`, `packView` and `myView`, which say whose view each one is. PhysGrabObject `pog` becomes `grabObject`. The valuable loop variable becomes `valuable`. The grab point transforms become `grabPoint` and `grabPointPuller`. The `DoTeleport` parameter `instance` becomes `avatar`. That parameter name was especially confusing next to `PlayerAvatar.instance` and `CameraAim.Instance`. Renaming a private static method's parameter has no effect on callers, because they pass it positionally. I still need to check that no caller uses named arguments.

I am deliberately not extracting helpers or restructuring anything. For example, I won't fold the renderer hiding and reparenting into a function, even though the code invites it. Mixing refactors into a rename pass makes review harder and risks changing behaviour. Each rename must leave every expression and order of evaluation untouched. That includes the comments and log strings. Some say "[CustomItems]" and mention "Jumper Cables", and those stay verbatim.

Edge cases to watch are scope collisions. In the registration method I must confirm that no other local called `prefab` already exists. That includes pattern variables or lambda parameters further down in the parts I'm not editing. `template.prefab.Prefab` is a member access and does not conflict. In the grab-object patch, `view` must not clash with another local in that Harmony prefix. In the power-up file, `holderView` and `myView` sit in different methods, so they can't clash with each other.

Since this is a pure rename, the compiler is the main check. Beyond that, a smoke test should confirm that Jumper Cables still registers with the expected log line. The collider should still be at least 0.6 per axis, or added with a 0.15 y-center when the object had no BoxCollider. The fallback tint should still apply when the model fails to load. Teleport, power-up and possession paths should behave as before, because no logic moved.